In the UV editor, several Select menu commands do nothing useful yet: selecting the vertices of flipped (mirrored) islands, of islands stacked exactly on another, of islands that overlap another, and of seam/border vertices, and generating a soft selection around the selected points. These matter for finding layout mistakes before painting textures and for making smooth edits to the UV layout. Each selection command should replace the current selection, be undoable like the other selection commands, and show up in the 3D view. Soft selection should weight nearby unselected points by their UV distance, up to the falloff set in the editor.

The UV form already has island data (uvIslands, with UpdateFlipState, flipped, ComputeUVRect, uvRect and IsSameUV), the full and selected vertex lists, ClearSelectionInternal and AddSelectedItem, and an undo key for selection changes through CreateUVUnwrapSelectionKey. The base class probably declares FlippedIslandVertices, SelectStackedIslandVertices, SelectOverlappingIslands, SelectSeamVertices and GenerateSoftSelection as overridable hooks behind the menu, so what is missing is overrides here that act on the island and vertex data. That needs checking in the base class before I write anything.

The three island commands only differ in which islands they pick, so I'll collect islands into a list and pass it to one helper. That helper adds every selectable vertex of those islands. A second helper then replaces the selection: it creates the undo key, clears the selection, adds the vertices, resets and sets uvmapingSelected on each vertex's rendering info, and updates the views. The seam command uses the same replace helper with vertices that pass UVVertex.onUVSeam. The replace helper does nothing when the selection is empty and there is nothing to select, so no empty undo step is created. It also does nothing when the form has no contents. All the commands return early when UIProcessBlocked is set.

For flipped islands I call UpdateFlipState on each island first, so the state is fresh rather than whatever was last cached. For stacked islands I reuse IsSameUV, which Pack already relies on, instead of writing a second notion of "same place". It needs ComputeUVRect called on every island first. For overlap, comparing bounding rectangles alone would flag islands whose boxes cross but whose faces don't. So I use the rectangle test only as a cheap filter and then do an exact face-against-face test. For that I use a separating-edge test on triangles, run in both directions, since an edge of either triangle can separate them. Faces that only share an edge or a point must not count as overlapping. So a vertex lying on the edge line, within a small tolerance scaled by the edge normal's length, counts as separated. The test indexes vertices 0 to 2 modulo 3, so it assumes UV faces are triangles. That is worth confirming for UVFace.

There are edge cases in that test. A degenerate face gives side zero, so every edge reads as separating and the face never overlaps. That seems acceptable for zero-area faces. An island is tested against every other island, which is quadratic, but the rectangle filter keeps the face loop small in practice.

Soft selection marks the selected points through generalFlag. Then each other selectable point takes its nearest UV distance to a selected point, capped at nudSoftSelectionFalloff. If that distance is under the falloff, the point gets a weight from VertexSoftSelectionClerk.GetDefaultValue of distance over falloff. I'm using the brute-force nearest search, which is fine at UV editor sizes. The existing soft selection is cleared and the new list set under a selection undo key, so moves, rotations and scales carry the points by weight.

Tests should lay out the box faces as squares at chosen positions, some mirrored in U, and then check several things. Only mirrored faces' vertices are selected as flipped. Two faces at the same spot are found as stacked. Partly covering faces count as overlapping while merely touching ones don't. Seam selection picks border points. Soft weights fall with distance and are zero beyond the falloff. Each command should also undo back to the previous selection.